Once the screen zoom drops to a narrower band, the font manager wipes the largest skins out of its shared skin arrays for good. Later calls, even after the window is widened again, get null skins. Narrow screens should still step down to smaller sizes, but the stored skins must stay intact.

In the skin getter, once the widest zoom branch has been passed, the code sets index 4 of m_SkinTuto, m_SkinTitle and m_SkinKorean on m_Inst to null. When zoom is at or below 0.85 but above 0.7 it also nulls index 3. These are the shared instance arrays, so the step-down becomes permanent. A later call with a wide zoom that indexes SkinToUse[Mathf.Min(4,size+1)] can then get null back, which probably breaks any GUI code that uses the result. The comment above the writes even says they stay null for every later call.

My plan is to leave the arrays alone and clamp the index in each band. The zoom > 0.85 branch caps it at 3. The zoom > 0.7 branch caps it at 2, after the existing Max(0,size-1). Lower bands already step down by two or more, so I expect they fit under those caps, but I still need to check them. A test should call the getter with a narrow zoom and then a wide one and check that the largest skin comes back non-null.